On Mono, once a bank's branch, account or wallet list is filtered down to two or more rows, the matching combo box shows nothing selected. The combos should always show the row their list is on, so the user can see the filter and generate remittances for that branch, account and wallet.

The branch, account and wallet combos (comboAgencias, comboContas, comboCarteira) are bound to bsAgencia, bsConta and bsCarteira. When one of those lists is filtered after a bank or branch is chosen, Mono's ComboBox ends up showing no selection whenever two or more rows remain. The BindingSource's Position is still correct, so the combo just drifts from its list. A case like Itaú, with branches 1234 and 5678 and wallets 109 and 112 under account 56789, therefore shows empty combos. The remittance folder is built from the branch, account and wallet, so what the combos show matters.

I want one shared ListChanged handler on all three BindingSources. It picks the combo that belongs to the sender and sets SelectedIndex to the list's Position only when the two differ. The check avoids needless reselection and probably stops any feedback loop with the binding. The handler has to be wired in the designer file. I fix it at the list level rather than after each filter call so every filter path is covered.

A test should open Itaú and check that the combos read 1234, 12345 and 109. It should then select the second branch and check for 5678, 56789 and 109. Finally it should generate a remittance for a new title and confirm it lands in the 5678-56789/109 folder with no dialogs. The seed titles grow to 3009, so the counts and the cleanup ranges in the existing tests need updating.